When bulk-creating float accounts for products, a failure partway through a row can leave an orphaned float account saved with no product linked to it. A failed row can also poison later rows in the same run. Each row should either fully succeed or leave nothing behind, so the batch keeps going cleanly after a failure.

Right now each product row adds a new FloatAccount and calls SaveChangesAsync. That first save is needed because the product is linked through floatAccount.Id, which only exists after the save. The code then sets productObj.FloatAccountId, updates the product and saves again. If the second save throws, the float account from the first save is already committed and nothing points to it. The catch block advances count and records the failure, but the entities that failed stay tracked by the shared context. The next row's SaveChangesAsync will probably retry them and fail too.

I'm wrapping both saves in one transaction per row and committing after the second save. The early save still produces the Id, but it only lasts if the link succeeds. Using await using disposes an uncommitted transaction, which rolls it back. I considered dropping the first save and relying on navigation properties, but the existing comment says the Id is read back explicitly, so I'm keeping that flow. In the catch I also clear the ChangeTracker so the next row starts with a clean context. A test should force the product update to fail and check two things: no FloatAccount row remains, and the next product still succeeds.